Word wrapping in the text renderer breaks lines in the wrong places. Measured word and space widths come out far too large compared with the available width, so lines wrap much too early. Widths should be compared in consistent world units so wrapped text fills the given width correctly.

The wrapping routine measures the space character and each word with CalculateTextSizePixels, then multiplies the pixel width by textSizeWorldUnits. It compares the running lineWidth plus wordWidth against width, which is in world units. A pixel measurement times a world-unit text size is not a world-unit length. Since the measurement is taken in font-texture pixels, the product is inflated by the font texture size, so almost every word appears to overflow and gets pushed onto a new line.

The fix is to divide by GetFontTextureSize(), turning pixels into a fraction of the font size before scaling by textSizeWorldUnits. Both spaceWidth and wordWidth need the same conversion, or the line-width sum mixes units. GetFontTextureSize probably exists or is being added elsewhere, and I still need to check how it relates to the font passed in. Other callers of CalculateTextSizePixels that scale by textSizeWorldUnits should also get a look for the same mistake. A test should wrap a known string at a given width and check the break points, including a single word wider than the width, which should still land on its own line rather than loop or vanish.